Importing eBay orders fails because the method that turns an eBay order into the data for a new nopCommerce order cannot run in its current form. It reads the eBay settings without having them in scope. Its dependencies and helpers go by opaque one-letter names and small closure classes, so nobody can tell which service is called where. I want this preparation step to build, work from the settings of the store being imported, and read clearly. Currency, language, address, tax, shipping and status handling must stay the same, so that the import task produces correct orders.

PreparePlaceOrderDetailsAsync builds a PlaceeBayOrderContainter from a ProcesseBayRequest. It loads the customer and picks the order currency: first the adjustment amount's currency code, then the primary store currency, then the first currency for the store. It then sets the currency codes and cross rate, picks the customer's language with a fallback, and resolves country and state for the shipping address. It inserts one address used for both billing and shipping, then works out tax, subtotals, shipping totals, VAT number and order status. When conversion is enabled, it divides every amount by the cross rate. Throughout, it uses `ebaySettings.ConvertToPrimaryStoreCurrency`, yet the method takes only the request. Nothing in the method defines `ebaySettings`, so as written it does not resolve.

The fix for that is to pass the settings in. The caller already loads `eBaySettings` per store in the import loop, so taking them as a parameter is right. Settings could differ by store, and a single injected settings object would be wrong for that. Every caller of this method has to be updated to pass the per-store settings. I still need to find all of them. The `_showdebuginfo` flag used for logging probably needs the same review against the per-store `showDebugInfo` setting the import loop now checks.

The rest is about making the method readable without changing what it does. The members p, t, w, o, r, m, n, l, v, x and anh map onto the customer, currency, currency settings, generic attribute, language, country, state/province, address, address settings, tax settings and price calculation services. The flag ae becomes the debug flag, a becomes EBayLog, and k becomes GetPriceExcludingTax. The helper g fills order, payment and shipping status through out parameters. It has to stay a synchronous call, since out parameters rule out an awaited method. Whatever name it gets, I must not add an await there. I assume the matching fields are injected in the constructor. That still needs checking, along with whether their names already exist elsewhere in the partial class.

The closure classes wv and ww only carried the request and the state string into predicates. Plain lambdas over `processeBayRequest` and a local `aStateOrRegion` are clearer. I am replacing the predicates with case-insensitive matches. For the country fallback, the match is on the country name against the shipping address's CountryName. For the state, it is abbreviation first, then name. This is probably what the old helpers did, but I should confirm against the fallback behaviour the tests expect. The country lookup by two-letter code comes first. The "first country" fallback stays last, and if no state matches, the state text is still folded into the city. The localized message lookups through `global::b.a` stay exactly as they are.

Edge cases I keep in place: a missing customer or currency still throws ArgumentException. A zero cross rate skips converting the tax total early. When eBay does not collect and remit the tax and the tax percent is above zero, the order's tax is derived from the total minus the price excluding tax, and the same is done for shipping, without the tax percent check. The container type also needs the properties the method assigns: Error becomes a bool, and the currency, language, address, totals and status fields get added.

Tests should run the import task against sample orders and check the results. An order must exist for each completed eBay order, carrying its eBay order id attribute. The totals and currency must be correct with conversion on and off. The address must get the right country and state, including the case where only the name matches. Re-importing must not duplicate an order.